Image-type detection has two problems. The raster image it decodes to check the format is never disposed, which wastes GDI+ resources on every call. Also, the stream is not rewound after the bitmap attempt fails, so a valid SVG in a seekable stream can go unrecognised. Detection should release the decoded image and should identify SVG correctly whenever the stream can be repositioned.

Today the method decodes the stream with Image.FromStream and compares RawFormat against the known bitmap formats. Any exception is swallowed and control falls through to the SVG attempt. The decoded Image is never disposed, whether it matches or not. The stream is also left wherever GDI+ stopped reading. SvgDocument.Open then starts from that position, so a perfectly good SVG can fail to parse. The comments in the code already describe both problems.

I'll record the stream position before the raster attempt, but only when CanSeek is true. I'll hoist the image variable out of the try block so a finally clause can dispose it. That covers the early returns for a matched format, the Unknown return for an unlisted raster, and the exception path. Before opening the SVG I'll seek back to the saved position. I restore to that position instead of zero so a caller who handed over a stream mid-way still gets the expected behaviour. A non-seekable stream still can't be rewound, and its comment should say so. I'm not changing the culture save-and-restore. Tests should check that an SVG in a seekable stream with a nonzero starting offset is detected as SVG, and that bitmap formats are still reported correctly.